On the main screen, tapping the cash button, the active point display, or the adventure button does nothing, because their click handlers are empty. Each should open its popup: the cash store, the AP charge popup, and the adventurer info popup. Players need these to buy currency, refill AP, and view their profile.

The controller already wires `_OnClickedCashButton`, `_OnClickedActivePoint` and `_OnClickedAdventureButton` to their buttons, but all three bodies are empty, so a tap has no visible effect. I don't need new plumbing. I'll use the same pattern the other controllers are getting for their empty handlers: declare the typed popup controller and call `WindowManager.TryOpenWindow` with a resource path under "UI/Popups/". The paths are "UI/Popups/CashStorePopup", "UI/Popups/ApChargePopup" and "UI/Popups/AdventurerInfoPopup", typed as `CashStorePopupController`, `ApChargePopupController` and `AdventurerInfoPopupController`.

These popups take no setup data, so unlike the change-leader handler I ignore the boolean result and the out value. If the window fails to open, the tap silently does nothing, as it does today. Those prefabs and controller classes need to exist at those paths, which I still have to confirm. A test should check that each tap opens the matching window type.